The event-click handlers on the Android side build hex colour strings for the detail page, but they keep them in variables called values1, values2 and values. These names give no hint of what the strings hold. A reader has to follow each Format call to learn which string is the event colour and which is the item background colour, and a mix-up would quietly put the wrong colour on the detail page. The names should state their purpose, and they should match across the handlers that do the same work. Behaviour must not change.

Today this handler converts the Java begin and end calendars to DateTime values. It masks p0.EventColor with 0xFFFFFF and formats it as "#RRGGBB" into values1. When the event is a non-all-day Tests, it also formats test.itemBackgroundColor the same way into values2. It passes both strings through the ColorTypeConverter into the Appointment constructor. Any other event gets a white background, empty lesson fields and the iCal flag set. Then it pushes a DetailPage. Nothing here is broken. The problem is readability: values1 and values2 differ only by a digit, yet they go into two different colour arguments that sit next to each other in a long constructor call.

I will rename values1 to eventColorHex and values2 to backgroundColorHex. The names say both what the string holds and that it is hex text, not a Color. I considered a shared helper for the repeated mask-and-format expression, but that changes structure and touches more code than a naming cleanup needs. I am leaving it out. The existing comment about masking the alpha byte still holds and stays as it is.

The same pattern appears in two other handlers, and I will apply the same names there for consistency. One of them also builds an Appointment with values1 and values2. The month-view click handler has a single values string, set in both the try and the catch branch, which becomes eventColorHex. In each place every use must change with its declaration, including the catch branch and the converter call, or the build will fail. Since only local names change, the output should be the same as before. A quick check is to open a Tests event and confirm the detail page shows the same event and background colours as before. For example, a colour of 0xFF3366CC should still produce "#3366CC".